Every GUI test in the Evvonex test suite repeats the same setup and teardown by hand. Each one creates the facade test data and the UI recorder, starts and shows the program, runs its body in a try block, and closes the main window in a finally block. The boilerplate buries what each test actually checks, and it is easy to get wrong in a new test, for example by forgetting to close the window. I want all these tests to run through one shared way of starting the program. The scenarios and assertions themselves must stay exactly as they are.

Right now the detection test opens a `FacadeTestData` scope and a `Ui` scope, calls `Program.Start().Show()`, and runs its body inside try/finally with `Program.MainWindow.Close()` in the finally. The body registers a handler for "HIDetectionStatePresenter", runs the "Detection" command through `StartTests.Execute`, and asserts on the dialogs shown, the two instrument names, the connected sides, and the AutoFit command. The other GUI tests use the same wrapper around different bodies, and G31 creates the `Ui` without even naming it.

The simplest fix is a helper on `StartTests`, which already holds `Execute`. It takes a lambda and passes it the live `Ui`, and I will call it `Started`. The helper owns the whole lifecycle: test data, UI recorder, program start, and closing the window even when an assertion throws. I prefer a lambda over an xUnit fixture or a base class. The wrapper runs around each test, not once per class, and some tests need to do work outside it. The FamilySelection test sets and clears `LEGO2MM2_DEVICE` around the started program, and a fixture would put that setup in the wrong order.

The helper has to dispose the scopes in the same order they use now. The window closes first, then the `Ui`, then `FacadeTestData`. Exceptions from the body must still reach xUnit after cleanup runs. The detection body keeps its locals, `found` and `closed`, inside the lambda, so nothing else about it changes. I will convert every test that uses this pattern across the GUI test files, so the remaining ones need a look. The tests themselves are the check. Their assertions stay identical, so if any test passes before the change and fails after, the helper differs from the old wrapper. The detection test should still see exactly one dialog and two instruments ending in 1001 and 1002.